Passing `-e` or `--headers` to readelf prints nothing today, because the headers option is never acted on. It should behave like GNU readelf and print the file header, the program (segment) headers and the section headers, so that one switch gives the full header overview.

Right now PrepareCommand adds SectionsCommand, FileHeaderCommand and SegmentCommand only when SectionHeader, FileHeader or SegmentHeader is set. The Headers field is parsed from `-e`/`--headers`, but nothing reads it, which is what its own doc comment says. On top of that, Expression also claims `-e`, so which field a bare `-e` sets depends on CommandLineReader. I could expand Headers into the three flags while parsing, but it is simpler and easier to follow to OR Headers into each of the three conditions here. The order of the commands stays as it is. If someone passes `-e` together with `-h`, each command is still added only once, because every condition is a single `if`.

I also need to drop the `-e` alias from Expression, so that `-e` clearly means headers and `--expr-table` stays the only way to get the expression table. The Headers comment should now describe what the code actually does. Tests should check that `-e` and `--headers` each produce exactly those three commands, that `-e` no longer sets Expression, and that combining `-e` with `-S` adds no duplicates.